The ParkingRoad trip test fails on details that are not part of the sequence it exists to check. It asserts that the truck starts exactly at the origin, and that Mike is on particular conversations at set points. The test should still check the trip's real flow without breaking when those incidental details change.

Right now the test drives the trip scene step by step. It waits for the phone to be allowed, checks the transitional music and the muted GameVolume, and then asserts that the truck sits exactly at Vector3.zero. Only after that does it check that the truck moves forward to about z = 10. It also checks that `trip.mike.currentConvo` is SnowConvo after EndTalk, and BusConvo after the camera unfreezes facing the bus. These assertions pin the starting spawn point and Mike's internal conversation state. They don't pin the behaviour the test cares about. If the truck is placed anywhere other than the origin, or the conversation field is set at a different moment or named differently, the test fails even though the trip plays correctly.

I'll drop those three assertions and leave everything else in place. The forward-motion check, the camera rotation ranges, the FreezeCam checks and the dialogue index checks through PackageHost.Conversation still cover the flow. Those are the observable outcomes, so they are the better things to pin. I'm not loosening the origin check into a range, because the z ≈ 10 check already covers the truck's movement.